On Linux printers served by CUPS, most paper sizes report RawKind 0 (Custom). The printer settings dialog stores the chosen paper only by RawKind. So when several sizes share RawKind 0, reopening the dialog selects the wrong one, and printing applies the wrong paper too. A user who picks a particular custom-kind paper should see that same paper selected when the dialog opens again, and should get it when printing. Papers with a distinct, nonzero RawKind should keep working as they do now.

Today, when the dialog is confirmed, it copies the selected PaperSize's RawKind into Int_PaperKind. When it rebuilds Cmb_PaperKind, it adds every size from the printer's PaperSizes and marks for selection each one whose RawKind equals the kind it wants, so the last match wins. Under CUPS nearly everything is RawKind 0, so the selection lands on whatever 0-kind paper comes last, whichever one the user picked. The print side in NSDDenpyouPrint matches by RawKind too and takes the first match, so the dialog and the printout can even disagree with each other.

The RawKind number alone cannot tell these papers apart, so I also store the paper name in Str_PaperName when the user confirms. Matching only by name everywhere would be simpler, but names can differ between drivers for the same standard kind. So I keep RawKind as the main key and check the name only when the kind is 0. When rebuilding the list, the name to match comes from the current selection if there is one, and otherwise from the saved setting, just as the kind already does. The print-side loop in SetPDocument needs the same extra condition. I am assuming the settings class already declares and persists Str_PaperName; that still needs a check.

A test should take a printer that has more than one RawKind 0 paper and pick one that is not the last. It should confirm the dialog, reopen it and assert the same PaperName is selected. It should then run SetPDocument and assert the document's paper has that name.